Our UI code still refers to the old Ixnelix product name. The GUI application object, interfaces, panels and resource names need to follow the Mzi naming across the codebase. Until they all match, the build breaks or ends up mixing both names.

This drop-down button picks its DisplayStyle in its initialization. If the button has text, it uses Text. Otherwise it falls back to IxnelixGui.Application.Options.CommandsDisplayStyle, and it also uses that fallback in the outer else branch. Once the rename moves the application holder to MziGui, these two references no longer resolve. So the change here is just to point them at MziGui.Application.Options. I keep the branching exactly as it is and leave the DropDownOpening hookup alone.

I'm doing a straight rename rather than adding a compatibility alias for IxnelixGui. An alias would keep the old name alive and would probably confuse later readers. The other command tool strip item has the identical pattern and gets the same edit. The same goes for NewControlsPanel, the control view and helper classes, and the user file name MziPanelMenu.ace. Any remaining Ixnelix references still need a search. A test should confirm that the button without text gets the configured CommandsDisplayStyle and the one with text gets Text.